When the player sends a soundclass message with beats, the visualiser gets the right beat level but a wrong beat value. The float is read from bytes that overlap the level. The visualiser should get both fields as the player sends them: an int level, then the float after it.

The beats handler reads `beatsInfo.beatNum` with `BitConverter.ToInt32(byteValue, 0)`, so the level is bytes 0..3. It checks that value with `Enum.IsDefined` on `BeatLevel`. Then it reads `beatsInfo.beats` with `BitConverter.ToSingle(byteValue, 1)`. That float takes bytes 1..4, which mixes three bytes of the level with the first byte of the real value. The comment above even says the two fields overlap. The fix is to read the float right after the int. I will use `sizeof(int)` as the offset rather than a bare 4, so the offset stays tied to the int read before it. I will also change the comment to say what the layout really is. The level check and the unguarded `updateBeatsInfo` call stay as they are.

A test should send a soundclass message with no genre and the beats bytes `0100000000000040`. In little-endian order that is level 1 followed by the float 2.0. The test should expect "visualiser: beats 1 2". With the old offset, the float would be made from the wrong bytes, so this pins both fields down. I still need to check that the length check earlier in the handler requires at least eight bytes, so the float read at offset 4 stays in range.